A flow layout container whose cells were added with explicit sizes never lays them out: setting its bounds does nothing to those cells. Sized cells should be placed one after another by their sizes, percentages read as percent of the width, and the last cell filling the remaining width.

When the bounds change, the container calls SplitEven only if the count in _cellsSizes differs from the number of Elements. When every element has a SizeInfo, nothing runs, so DoLayout is never reached. DoLayout also has its own bugs. It multiplies a Percent value straight by the width instead of dividing by 100 first. It advances left before building the cell's bounds, so every cell starts one cell too far right. It sizes the last cell as Width minus left, which ignores the container's own offset. I plan to call DoLayout when the counts match, advance left only after assigning bounds, and fill the last cell to newBounds.Right minus left.

The test builds a container with two default SizeInfo cells, which probably have zero size, inside bounds starting at x 10. The first cell should sit at 10 with zero width. The last should start at 10 and span the full 100, which checks both the offset and the fill.